The lesson info control decides the status label's colour by reading the lesson's attendance status through a member with an unreadable, meaningless name. The same status is exposed elsewhere under a clear name, `Status`, and the attendance forms are moving to it. This control should read the status the same clear way, so the colour logic is readable and stays consistent with the rest of the code.

In `LessonInfoControl`, both the group-lesson branch and the private-lesson branch compare `loclessonobj.c5e067fceb82ba105eb24c2973cbbea19(Nothing)` against `AttendanceStatus.AttendanceStatusEnum.Unknown`. When they match, `LabelStatus` gets a `LimeGreen` back colour, and in the private branch a `Black` fore colour. The opaque member name hides that this is simply the lesson's status. `AttendanceForm3` is replacing the same member with `Status(Nothing)` for its status reads and assignments, so the lesson object now offers that name. I'll switch both comparisons to `Status(Nothing)` and keep the `Nothing` argument, the `Unknown` comparison and the colour assignments exactly as they are. That makes this purely a naming change.

The label text still comes from `ccc520ba2e46c02f2b9da2fd1f971f7c9(Nothing)`. I'm leaving it alone because I can't tell which readable member it matches. I still need to check that `loclessonobj`'s type exposes `Status` with the same signature in both branches. A test should load a lesson with status `Unknown` and another with a different status. It should confirm that only the first gets the green label, once for a group lesson and once for a private lesson.